The grid setup that switches between an editable grid (new-item row at the bottom plus an Append navigator) and a read-only one casts `view` to `TableView` on every property assignment. These casts are noise and trigger redundant-cast warnings. Part of a broader cleanup of redundant casts and dead locals in the UI code, with no change to behaviour.

Today both branches repeat `((TableView)view)` before setting `NewItemRowPosition`, `ShowDataNavigator` and `DataNavigatorButtons`. The editable branch runs when `rows` is non-null, not read-only, and the control is a `GridEditor`. The other branch also zeroes `gridControl.MinHeight`. `view` is probably already typed as `TableView` at this point, so the cast does nothing at runtime. I want to drop it and write `view.` directly, leaving the values and the branching as they are.

The one risk is member binding. If `view`'s declared type were a base class that hides any of these properties with `new`, removing the cast would silently bind to a different member. So I check the declaration before relying on the code still compiling. The same cleanup applies elsewhere: the `ShowTotalSummary` toggle, the column `SortIndex` and `ItemsSource` casts, `FocusManager` calls, unused `Stopwatch` timing, and pass-through locals. No test should change. Building cleanly and confirming that editable grids still show the append navigator, while read-only ones hide it, is enough.